The IEC 61260 RTA partition uses cryptic internal names: a flag called `_is13`, a result-type field called `_uctMode`, measurement lists called `_tpl1` and `_tpl2`, and constructor parameters named `m0`, `n`, `map`, `u`, `s` and `e`. You have to read the XML docs or trace the assignments to learn what each one means. The sibling partition classes are getting the same cleanup. This class should be brought in line so the whole set reads consistently. Names should say what the value is, and behaviour must not change at all.

In `RtaIec61260Partition`, a boolean `_is13` records whether the resolution is `Resolution.OneThirdOctave`. The constructor comment says any other resolution counts as octave. The flag controls three things:
- whether the High and Low tolerance arrays are used as-is or thinned with `Where((x, i) => i % 3 == 1)`;
- whether `Const.Frequencies` or `Const.OctaveFrequencies` supplies the bounds of the `FrequencyRangeValue`;
- by extension, whether the start and end indices line up with the aggregated bands.

`_uctMode` holds an `RtaResult`. It drives the switch in `CalcFunc`, where Sum maps to LogSum and Corr to LogDiff. It also feeds `RtaResults.GetGroup` when the calculated `Calculation` is added to `Results`. `_tpl1` and `_tpl2` hold the enabled L1 and L2 measurements and back the protected `L1` and `L2` properties.

None of these names tells a reader what the value is. "13" only makes sense once you already know it means one-third. "uctMode" is unclear, and the type it holds is really just the `RtaResult`. The constructor is worse. `m0`, `n`, `u`, `s` and `e` are meaningless at the call site and in IntelliSense. Only the Chinese XML doc comments explain them. The sibling partitions are being renamed in the same pass: the GB 50371 and GB 50526 partitions move their L1/L2 lists to `_l1Measures`/`_l2Measures`, and the ISO 3382 partition spells out its constructor parameters. I want this class to use the same vocabulary so moving between partitions is frictionless.

I'm choosing plain renames over anything more ambitious:
- Rename the fields to `_thirdOctave`, `_rtaResult`, `_l1Measures` and `_l2Measures`, and the parameters to `measurements`, `resolution`, `mapping`, `rtaResult`, `startIndex` and `endIndex`.
- Keep `mapping` consistent with the base constructor call.
- Leave `tolerance` as it is, since it already reads fine.

I could also convert the `L1`/`L2` properties to the expression-bodied form another partition uses, or collapse the backing fields entirely. That widens the change for no functional gain, so I'll keep the existing `{ get { ... } }` shape and only swap the field names. `_startFrequencyIndex` and `_endFrequencyIndex` are already descriptive and stay.

Because this is purely a rename, the tolerance subsampling, the NaN-only-means-absent rule, the index-to-frequency lookup and the NaN second level slot in `SingleValue` must all stay exactly as they are. Every use of the old names in this class has to be updated in the same pass. That covers the tolerance branches, the frequency table choice, the `CalcFunc` switch, the `GetGroup` call, the property getters and the constructor body. The `<param name>` tags also have to be renamed to match the new parameters, or the compiler will warn about mismatched documentation.

The constructor is internal, so the blast radius is within the assembly. Positional callers are unaffected. Any caller using named arguments such as `u:` or `s:` would break and needs a look. I should also check whether anything reaches these private fields by name through reflection or serialization. That's probably not the case, but it's worth a quick search.

Tests should show that behaviour is identical before and after. For the octave resolution, the tolerance arrays should come out as every third element starting at index 1, and a tolerance that is entirely NaN should come out as null. The `SingleValue` bounds should come from the frequency table that matches the resolution. The calculated curve should follow the `RtaResult` passed in, for example the log sum for Sum and the log difference for Corr, and should be assigned to the group `GetGroup` returns for it. Existing tests that build this partition through its factory should keep passing without edits.